On the SI page of the A-type pillar strength printout, the axial-load figures for pillar weight and command load come out in newtons, roughly a thousand times larger. The legend says Wt×9.81×10⁻³, so the values should be in kN. The BF stress page should show the same kN weight.

Today `TaniTrans` handles `KgfSI_N` in its own branch and returns `value / kgfVal`. That converts kgf to newtons. The other kgf-to-SI cases, `Kgf52_NewtonPerSquareMeters`, `kgf_to_Kw` and `Metoric`, share one branch that divides by kgfVal and then multiplies by 0.001D. The report's SG axial-load routine and BF stress routine both call `KgfSI_N`, and both pages label their units and legend as kN. So the printed numbers disagree with the legend. The simplest fix is to drop the separate branch and add `KgfSI_N` to the shared case, then update the enum comment to say kN (SI). Renaming the enum member would touch every caller for no gain. Any other callers of `KgfSI_N` that really expect newtons still need a check.

The report comments should say kN. A test should give an A-type pillar a weight of 30 and a command load of 60. It should then check that the SI axial page shows 0.29 and 0.59, and that the storm-time Pk on the BF page also shows 0.59.